Three robustness problems need fixing in this class. When a legacy file holds an empty string, ReadStringFromLegacyFile takes the terminator as text and then reads on into the next field, so every later field is misread. Two database methods close the command's connection in their finally blocks even when opening it failed, and that hides the real error behind a null-reference exception. The error-reporting path in PromptErrorMsg can recurse with no limit when an error handler keeps throwing, and this can end in a stack overflow. Empty strings should read as empty. Connection failures should surface as themselves. Error reporting should always end.

ReadStringFromLegacyFile uses a do-while, so it appends one character before it looks for the zero terminator. For an empty field, that first character is the terminator. The loop then peeks at the next field's bytes, and the ReadChar after the loop consumes a byte from the wrong place. If the loop peeks for the terminator before each append, an empty field gives empty text, and the final ReadChar still consumes exactly one terminator. Non-empty strings read the same as before. One case is worth a test: a zero-length field followed by another field, to confirm the second field reads correctly and the stream position is right. A normal string followed by a field is the second case to check.

In the two query methods, myCommand.Connection is assigned from OpenConnection inside the try block. If OpenConnection throws, Connection is still null, and the unguarded Close in finally throws a NullReferenceException that replaces the original exception. The simplest fix is to check Connection for null before closing it. Dispose still runs after the check. I could restructure the code to open the connection before the try, but that changes how the exception reaches the catch, so I won't. A test should make the open fail and check that the original failure is what reaches the caller.

The PromptErrorMsg overload that builds new args reports its own failure from its catch by calling PromptErrorMsg again. Both overloads pass MethodBase.GetCurrentMethod().Name as the header, and because they share a name, that header is "PromptErrorMsg". A handler that always throws therefore re-enters the same overload repeatedly.

In the catch of the overload that builds new args, I'll compare msgHeader with the current method name. If they match, this call is already a report of a failure inside error reporting, and it returns instead of reporting again. The first overload's catch stays unchanged, but I'll rewrite its comment to describe the bounded behaviour. One edge case remains: a caller that passes "PromptErrorMsg" as its own header would have its handler failure dropped. That seems acceptable, but I should probably check the callers. A test should attach a handler that always throws and confirm that the call returns.